The HYCOM ocean-current downloads always go to one hard-coded THREDDS host. That host is written out in full in every request URL: the world download and the regional water_u and water_v queries. Because of this, the downloads can't be pointed at a mirror, a proxy, or a local stub server for testing without editing the source. I want the host to be configurable per instance, with the current public server kept as the default so existing callers behave exactly as they do now. The GFS downloaders should get the same treatment.

Today this class builds three request URLs, and each one starts with the same literal scheme and host. The first is the world download, which fetches the fixed 2024 ESPC-D-V02 u3z ascii slice. The other two are the regional methods, which pass the FMRC best-time-series paths for water_u and water_v through string.Format along with the column, row, time and depth indices. The host is never read from anywhere, so the only way to redirect traffic is to change the literal in all three places.

The simplest fix is a public settable string property next to RootFolder, named BaseAddress. It holds only the scheme and host, and its initializer is the current value, so nothing changes for callers that never touch it. Every URL then becomes BaseAddress plus the existing path and query. I'm choosing this over a constructor parameter because RootFolder is already a plain auto-property here, and a setter keeps existing construction code unchanged.

In the string.Format cases I concatenate BaseAddress onto the format string before it is formatted. If a configured address contained braces, string.Format would misread it, but a scheme-and-host value shouldn't contain any, so I'm accepting that. A trailing slash on the configured value would produce a double slash in the path. The doc comment says "scheme and host" so callers know to leave the slash off. All the percent-encoded bracket sequences and index placeholders stay exactly as they are.

The GFS side needs the same property so the whole project is consistent. The OpenDAP GetFile gets a default with the https NOAA host, and the GRIB filter class gets a default with the http form it already uses. Each default matches its own current literal exactly, so nothing about the scheme changes. The GEFS, GFS and wave filter links in GetGrib all switch to the prefix. Any other code that assembles these URLs independently probably still needs a look.

A test should set BaseAddress to a local stub and confirm that each download method requests the expected path and query under that host. Another test should confirm that an untouched instance still targets the default host. The new Kwon2008 speed-loss tests being added alongside are unrelated to the URL handling.